Several enum members that the business rules name, such as TaskStatus.Complete, TaskPriority.Normal, TaskType.Email and VehicleRecordType.VehicleTemplate, get their own auto-assigned values. They should mean the same as the existing members they name. Until they do, rules that use them disagree with stored data and the forms, and the vehicle and task forms misbehave.

Today these rule-named members sit in a block of their own without explicit values, so they auto-increment. Complete is not Completed, Normal is not Medium, Email is not SendEmail, SynchronizeWorkshop is not SyncWorkshop, and VehicleNormal and VehicleTemplate are not None and Template. I am turning each into an alias of the member it means. The members that follow an alias (Due = 3004, Communal = 1000012, ImportVehicleArrivalNotification = 1000016, VehicleWanted = 1000027, AssetAcceptanceRecord = 14) get pinned so they keep the values they had before. VehicleExpenseType's AfterSale, Expense, RepairEntry and RepairSale are probably being aliased the same way, which still needs a look.

The dictionary in this test maps each enum type to member names, and the existing entries for VehicleView and ReportSpecType suggest it lists the members allowed to share a value with another. If so, the new aliases would fail that check unless I add them. I list each alias by name rather than loosening the check per type, so any new accidental duplicate still fails. The test should keep pinning that only these names duplicate.